The member API has a method called IsVisible() that really reports whether a field, event, method or property is static. Because of the name, extension-method detection, identifier building and by-ref checks read as if they test visibility. Rename it to IsStatic() so callers can tell what it means.

Today the field record's IsVisible() tests the FieldAttributes.Static bit. The event record returns _IsEventEnabled, which the metadata reader fills from isStatic. Every caller except the generic-substitution property copy, which stores the result in _HasDefaultValue, treats the result as static-ness. Extension awaiters and accessors are recognised by IsVisible() plus ExtensionAttribute. The Controls identifiers set IsStatic = IsVisible(). NeedsByRefScript looks for instance members on value types through !IsVisible(). So apart from that copy, the behaviour is right and only the name is wrong. I rename the method to IsStatic() and the event field to _IsStatic rather than adding IsStatic() next to IsVisible(). Two names for one flag would drift apart, while a straight rename makes the compiler point at every caller.

Besides this reader, the event-record assignment, the generic-substitution copy and the editor call sites need updating, and so does the editor comment that says "not visible". Other callers probably exist in files I haven't checked yet. Behaviour must not change. Tests should show that static fields and events report true and instance ones false, and that substituted generic events keep the flag. Extension members should still group under their first parameter's type, and NeedsByRefScript should stay true for instance members on value types.